Resuming a partial download only works when the server honours the Range request. If a server ignores the range and sends the whole file, the loader has to treat that response as the complete file. The partial file on disk should be replaced, not extended, and the reported total length should be the real file size. An error status such as 404 should also count as a failed download, never as a finished one. Otherwise callers can end up with corrupt files or report success for assets that do not exist.

The test `RangeServer` always honours a `Range` header. It logs each header in `_ranges`, reads the requested file, and serves from the offset it parses out of `bytes=N-`. It answers 503 when `Down` is set and 404 when the file is missing. The resume test covers only the polite case: the second request carries `bytes=70000-` and the result matches `_data`. Nothing covers a server that drops the header and streams from byte 0. Nothing covers a 404 for a file that was never there, as distinct from a server that is down.

I'm adding a `noRanges` switch to `RangeServer`. It still records the incoming header, so the log shows the loader asked for a range, and then clears `range` so the body starts at 0. Logging before the override keeps the test honest about what the client sent. Then I write a 70000-byte partial again and run a fresh `WebLoader` with resume on. I assert that `countLength` is 200000, the full size and not the size of the partial plus the body, and that the file on disk equals `_data` exactly. For the missing case I request `missing.bin` and assert that `StepUntilComplete` returns false.

On the loader side, `WebLoader` probably needs to tell a partial response from a full one and truncate or rewrite the file when the range was ignored. It also needs to treat non-success status codes as failures. I still need to check how it reads the response status today. Setting `noRanges` at the end of the test method should be harmless, since the server is probably created per test.